The tutorial's loot spawning still asks the match manager for walkable drop positions. Map geometry (the level's corners, walkable points, safe-zone clamping) is moving into a per-level arena object, so the tutorial should get those positions the same way the regular match code does. Random guns, clothing, ammo, health and grenade drops in the tutorial should keep landing on walkable ground at a random spot in the level, raised slightly above it, as they do today. The tutorial should keep building and keep behaving the same.

In its loot-type switch, the tutorial manager handles weapons, clothing and each kind of consumable. For every one it makes a pickup and calls Drop with a position from NormalizedPositionToWalkablePosition. It passes a random Vector2 with both parts from Random.Range(0f, 1f), adds Vector3.up * .5f, and fills the out parameter normPos. It calls this without a qualifier, so the method comes from MatchManager or the tutorial itself, probably the base class.

That conversion now belongs to the new Arena component. Arena keeps the minCorner and maxCorner transforms, lerps the normalized position between them, can clamp to the safe zone through PlayAreaWall.ClosestInside, snaps to a walkable point, and writes back the normalized position of that final point. If MatchManager loses its copy, these five call sites stop compiling. Even if a copy stays for a while, two sources for level bounds would drift apart. So I want the tutorial to call Arena.Current().NormalizedPositionToWalkablePosition everywhere it does this today.

I could add a forwarding method on MatchManager so the tutorial code stays untouched. That keeps a layer whose only job is to pass calls along, and it hides where the geometry really lives. Arena already has a static Current() set in Awake, the same pattern AIPlayer's spawn fallback uses, so calling it directly matches the rest of the new code. I also considered moving the tutorial's whole drop logic onto Arena's CreateLoot and SpawnExtraLoot. I'm not doing that. The tutorial has its own handling, such as its check on non-pistol guns after the drop, and it picks its consumable type with its own weights. Changing that is a separate behaviour change.

Arena's method has an optional safeZoneOnly argument that defaults to false. The tutorial sites don't pass it, so drops aren't clamped to the safe zone. I'm assuming the old match-manager version didn't clamp either, but I should check that. The out parameter keeps the same shape, so normPos and its later uses in the weapon branch need no change. One risk: Arena.Current() stays null until an Arena component has run Awake. The tutorial scene needs an Arena with both corners assigned, or these drops will throw a null reference. I need to check the tutorial scene and its prefabs. Any other callers of the old method, in MatchManager itself or in bot and spawn code, should move to Arena together with this.

The rest of each Drop call stays as it is. The weapon's random flip of Quaternion.Euler(Vector3.forward * 180) and random yaw remain. The other pickups keep their yaw-only rotation. The .5f lift stays for all of them. The random inputs are drawn the same way too, so across runs the distribution of spawn points depends only on how Arena's corners compare with the old bounds.

For testing, I'd start the tutorial and trigger each loot type: gun, clothing, ammo, health and grenade. Each should appear on the navmesh, half a unit up, inside the arena's corner rectangle. The reported normPos should equal Arena.WorldPositionToNormalizedPosition of the position it returned, with each part in [0,1]. A check that fails clearly when no Arena is in the tutorial scene would also help, rather than leaving it to a null reference at drop time.